Calling CheckRange on the DataSetForm message class trips its numbering assertion every time, even when the message ids are fine. It should complain only when this form's id range overlaps the feature form's range, or when nCurrencyManagerPositionChanged falls outside this form's own range.

Right now CheckRange calls CUfxAssert.Impossible twice with no condition, so it probably reports a numbering error on every call. It does compute bResult, but nothing ever reads it. That comparison is also wrong: it takes CUIL_FeatureForm.CMessages.def_nMinMessageId as the lower bound for nCurrencyManagerPositionChanged, when it should use this class's own def_nMinMessageId. The other form message classes in the chain (FeatureForm, ValidatingForm, DictionaryForm and the rest) have the same unconditional Impossible calls and need the same fix.

My plan is to keep bResult and pass it to CUfxAssert.Assert, so the message text can stay as it is. The first check requires def_nMaxMessageId to be strictly below the feature form's def_nMinMessageId. Because the comparison is strict, the two ranges may not even share a boundary id. The second check requires nCurrencyManagerPositionChanged to lie between this class's def_nMinMessageId and def_nMaxMessageId, with both ends counted as valid. A test should confirm that CheckRange stays silent with the current constants and asserts once the ranges overlap or the id is moved outside the range.